The white entry of the CloudHub colour enum is moving to the name WHITE, and every place that still uses the old name Color.White now stops the build. This affects the CloudHub page header and badge code, and the button, call-well and history code too. All of these places need to refer to white by its new name. Nothing the hardware receives should change: text, badges and backgrounds that show white today must stay exactly that white.

In this file, the page packet takes several colours from CloudHubSettings.Colors keyed by CloudHubSettings.Color. TextColor and ContextTextColor use White, and BackgroundColor uses DarkBlue. When the left, middle or right badge is present, its text colour is White and its background is Red. The white entry of the enum is probably being renamed to WHITE in CloudHubSettings. Every lookup through the old member name then fails to compile, so these five references have to follow the new name.

I considered keeping White as an alias with the same underlying value as WHITE. That would avoid touching the call sites. But it leaves two names for one colour, and a later lookup could miss the intended entry if the Colors table is keyed inconsistently. Updating every use to WHITE is cleaner. The other members, DarkBlue and Red here, and Black, Grey, LightGray and Off elsewhere, keep their current spelling. The casing stays mixed, but renaming those is a separate decision.

The same swap is needed everywhere white is looked up. That includes the button packets, the volume row, the registration-state packets and the call-well dial-tone packet. It also covers the history button background, which uses white as a background and not as text. One file uses Colors[Color.White] through static imports rather than the fully qualified form. So I'll search for both spellings and make sure no reference to Color.White remains. Behaviour should not change at all. A test should pin down that, for a page with all three badges set, the header and badge text colours are the same white value from the Colors table as before, and that the DarkBlue and Red entries come through unchanged.